In the weapon selection modes that offer only a subset of the items, the full row of item buttons stays on screen next to that mode's own buttons. Players see, and can press, buttons for items the mode has hidden. Only the mode's own buttons should be visible.

In both subset branches, the code deactivates every item outside the slice. It then swaps All_Items and Item_Buttons for the sliced arrays, where index 0 in mode 3 is the original item 14, and activates the first sliced item. Nothing hides the container that holds the original full set of buttons, so it stays active. I will deactivate the parent of Item_Buttons[0] in each branch. This has to happen before Item_Buttons is reassigned, because afterwards index 0 points into the slice. Hiding the container is simpler than turning off each button in a loop, and it also hides any panel background or labels.

This assumes the sliced buttons do not sit under that same parent. If they do, they would vanish as well, so I need to check the scene hierarchy for both modes. It also needs Item_Buttons to be non-empty when the mode is set up. A test should enter each subset mode and assert two things: the original button container is inactive, and the sliced buttons, along with the first sliced item, are still shown.